When I pick extra columns in the diagnostic signals view with the column chooser and then save the project, I expect those columns to still be visible the next time I open it. Nothing currently guards this, so a regression would go unnoticed and users would have to set up their columns again every session. I want an automated check that a column shown through the chooser stays shown after saving and reopening the project.

The diagnostic signals form holds its grid in `dgv_signals`, which has some fixed leading columns counted by `_firstCols`. The edit-columns button, `b_editCols_Click`, opens `frmSignalsConfiguration`. That dialog keeps `_checks`, a list that pairs each `MetroCheckBox` with its grid column, and applies the choices in `b_ok_Click`. Whether the chosen visibility is written into the project and read back on open is the behaviour I want pinned down. I am only adding a test here, so if it fails the fix belongs in production code and is a separate step.

I build the test on the existing `MainJobsTests` helpers: `FromTemplate`, `Open`, `Dialogs().On<T>` to drive the modal dialog, `Click` to invoke private handlers, and `WaitSignals` so the save has settled before I reopen. I use the "Modbus Slave - KNX" template and take the column at `_firstCols + 2`. I assume it matches the second entry of `_checks`, the second common column, but that still needs a look. I assert it starts hidden so the test is meaningful. Then I tick its checkbox, confirm with OK, check that it is now visible, save and reopen. On the reopened form I look the column up by name rather than by index, in case the order differs after a reload.

I also need the usings for `List`, `MetroCheckBox` and the `QuameTix.Tests.Start` namespace that holds the helpers.